The view models notify property changes through a base-class helper called `lp`. The name says nothing about what it does, so anyone reading a setter such as `Nome`, `CpfCnpj` or `IdBancoPix` has to look up the base class to learn that the call raises a change notification. This is confusing, especially because the plain `notify("...")` calls sit right beside it. The helper should have a descriptive Portuguese name that matches the rest of the code, and every view model should use it. Behaviour must stay exactly the same: the same properties raise the same notifications at the same moments.

Most property setters in this client/supplier view model follow the same pattern. It returns early if the value is unchanged, writes the value into `clifor` (or into `clifor.DadosPix`, `clifor.Pais` or the nested `ContaCorrente`), and then calls `lp(() => Propriedade)` to raise the notification. Some setters also raise related flags. The `IsCliente`, `IsFornecedor` and `IsFuncionario` setters raise a batch of visibility properties through both `notify("...")` strings and `lp` lambdas. The nested current-account class near the end of the file uses the same helper for `CodigoDoBanco`, `NomeDoBanco`, `TipoDeConta` and the other account fields.

The problem is readability only. `lp` is a two-letter name whose meaning is unclear, and it sits next to `notify`, which states its purpose plainly. In the same setter a reader sees two ways of notifying and cannot tell from the names how they relate. I want the expression-based and string-based helper to read as what it is, so I'm renaming it to `notificaPropriedade`. That keeps it in Portuguese like the property names and separates it from the existing `notify`.

The helper is used in two forms. This file passes expression lambdas such as `() => Ativo`. The bank and chart-of-accounts view models pass `nameof(Codigo)`, `nameof(ContaMae)` and similar. So the base class probably has two overloads, and both need the new name. Where exactly they are declared still needs a look before I change them. I considered keeping `lp` as an obsolete alias that forwards to the new method, which would let call sites move gradually. I prefer a straight rename. The compiler then flags every call I miss, and the codebase doesn't end up with two names for one operation. I'm not merging this helper with `notify`. That would change which mechanism raises which event, and the setters call both on purpose. This work is a rename, not a rework of how notifications are raised.

The call sites that must change are every setter in this file, including the nested account class, plus the bank view model, the chart-of-accounts view model, and the two accounting classification view models under `IxsaVan.contabil.ViewModels`. Those last two raise `ContaContabil`, `IdCentroDeCustos`, `Valor` and so on. Other view models probably use the helper too, so I'll search the whole solution rather than trust a list.

For edge cases, the early-return guards have to stay as they are, so equal values still raise nothing. The `EnvioAutomaticoNFSe` setter has no guard and still notifies on every assignment. The `IsProtestar` and `IsGoverno` setters raise their dependent properties through `notify` first and then their own notification last, and that order should stay. The comment in `ContaMae` says the notifications fire even when the parent is cleared. That remains true as long as only the method name changes. Reflection or XAML never refers to the helper by name, as far as I know, but a quick search for the string "lp" in non-C# files is worthwhile.

A test should pin down that the notifications are unchanged. Subscribe to `PropertyChanged`, set `Nome` on a record with an empty `NomeFantasia`, and expect both `NomeFantasia` and `Nome` to be raised. Setting `IsFornecedor` should raise the full set of rebate, accounting and bank-account visibility properties. Assigning an equal string to `Email` should raise nothing. One `nameof` case, such as `Codigo` on the bank view model, covers the string overload. Beyond that, a clean build with no remaining `lp` references is the main check.